A single shot from the wizard can kill several monsters at once when they overlap, because the bullet keeps dealing damage after its first hit. Each bullet should kill at most one monster. The weakness-spell test should also prove this, because multi-kills distort the kill timing and the combo behaviour.

In the bullet update loop, each bullet's hitbox is tested against every mummy, and the only condition is `currentmummy.Alive`. The hit handling probably marks the bullet dead. Even so, the loop goes on checking that same bullet against the remaining mummies. In the test, all five monsters spawn at the same offset from the wizard, so one bullet walks through the whole stack and kills all of them in one frame. I'll add `currentbullet.Alive` to the condition so a spent bullet is skipped for the rest of the loop. A `break` would have a similar effect. The guard keeps the loop shape unchanged, though, and also covers a bullet that is already dead when the loop starts.

Right now the test only waits for `MonstersDead` to reach 5, so it passes either way. I'll add an earlier wait that records `MonstersDead` the first time it goes above zero, and assert that the value is exactly 1. The existing checks stay as they are: a score of 1500, a count of 5 in `MonsterCounter[0]`, and one combo. They confirm that five separate kills still add up to a combo.